The test host starts only MenuLib and Gruffy's plugin, so nothing checks that Gruffy keeps working with the Extraction Point Confirm Button mod loaded beside him. Players run the two together, and the upcoming hero-mode and spectate-camera tests drive mouse and scroll input. The host should load the confirm-button mod and reset that input plus the mod's cash-out hold before every level.

Right now the host passes MenuLib.MenuLibPlugin and Plugin to Chainloader.Start, then reads the config and starts HostGame. Each level setup re-enables Gruffy if needed, clears chatActive, loads the level and steps one frame. I am adding com.github.zehsteam.ExtractionPointConfirmButton.ConfirmButtonPlugin to that start list, between MenuLib and Plugin, so all tests run with it patched in. Loading it once at host start is cheaper than making a second host, and it matches how players combine the mods.

Loading it has a side effect: a met extraction goal could end up waiting on its button. So per level I set ExtractionPoint.HoldCashOut back to null, and only the tests written for that mod turn the wait on. The new orbit tests write SemiFunc.hostMouseX, hostMouseY, hostScrollY and hostJump. If a test fails partway through, those values would carry into the next level, so I zero them in the same place. The tests should pin down that a lone dead player still gets revived through a point Gruffy cashes out.